The `write` logging method builds each log entry in a local variable with an unclear name, `str7`. That name says nothing about what the variable holds, so anyone reading or maintaining the method has to trace it back to learn it is the formatted log line. Rename it to something meaningful. The files written and the text put into them must stay exactly the same.

In `write`, I format one entry from a timestamp from `DateTime.Now`, the log text and a trailing newline, and store it in `str7`. That same string goes to islemlog.txt and loglar.txt every time. When `exitProgram` is set, it also goes to sonuc.txt, after a bare newline is added to loglar.txt as a separator. The name `str7` hides that all three appends share one formatted line. The existing comments talk about "the same line," so naming the variable `line` makes the code match them.

This is a rename of a single local, so I only need to update its declaration and its three uses. The log format, the fallback to a temp folder beside the assembly when `ESigner.logdir` is empty, and the exit-path callback stay as they are. No other code can refer to a local, so nothing else needs to change. A test should confirm that one call writes an identical line to islemlog.txt and loglar.txt, and that sonuc.txt receives it only when `exitProgram` is true.